The private save routine in the order receipt/payment application forms is named SaveDate, which reads as if it deals with dates rather than saving the form's data. The name should say what the method does, consistently across the related forms, so the code is less confusing to maintain.

In this form, the Save, Confirm and Cancel button handlers all funnel into a private method called SaveDate, which takes a sign string, either ActionEnum.Save, Confirm or Cancel converted to a string. Its doc comment says it saves the order receipt application detail. So "Date" is just a misspelling of "Data", and it misleads anyone scanning for date handling. The sibling form in the same namespace has the same misspelled private method, called from its Save, Submit, Send and Cancel handlers, so I'll rename it there too for consistency.

It's a pure rename. The method is private and the sign values and CheckData gating stay untouched, so behaviour doesn't change. Every call site has to be updated, and a reflection or string lookup of the name would be worth a search, though probably none exists. No new test is needed beyond the project still compiling and the buttons still saving as before.